The battle result screen no longer builds against the shared logic types. The game-result, campaign-section and perk enums it compares against now use different member names, so the old references fail. The screen must keep behaving exactly as before: victory, defeat or draw title and material index, the tower-reward branch, restart allowed only after a non-win, the per-hit coin bonus and the style-exp boost. Only the enum names it refers to should change. Until it compiles again, the post-battle flow cannot be built or tested, so it blocks every other fight screen.

Today this screen reads the round outcome from _gameBbMediator.RoundLogic.GetResultCode() and branches on EloRatingGameResult members such as Player1Win, Player1Lose and Draw. It checks whether the current level's CampaignSection is Tower to take the tower-reward path. It also asks PerkModule.GetPercCoeff for the ReceiveCoins and RevenuceForOwnStyle perks. The shared enums now expose other names: GameResultWin, GameResultLoose, GameResultDraw, CampaignSectionMkTower, PerkMoneyForEveryHit and PerkStyleBoost. So every one of those references is a compile error. The sibling result screen and the mediator are moving to the same names, which tells me the members mapped to the same meaning. The new names are simply what callers must use now.

The fix is a straight rename at each use site, with no change to logic. I considered mapping results by their numeric value, or keeping old-name aliases inside the enums. Both would hide the mismatch and leave two vocabularies alive, and the other screens are moving to the new names directly. So I follow them. For the perks I pick the names by meaning. ReceiveCoins is the per-hit coin perk, and the other result screen uses PerkMoneyForEveryHit for that same per-hit bonus. RevenuceForOwnStyle is the style-exp multiplier, which lines up with PerkStyleBoost.

The behaviour I must keep is subtle in places, and the comments describe it. The coin bonus casts the coefficient to int before multiplying by TotalBattleHits, so a coefficient of 0.5 gives nothing, and a missing perk falls back to 0. I leave that expression untouched apart from the perk name. The restart rule stays the same: restart is allowed when the level def allows it and the result is not a win. The tower branch still disables style and restart and awards LastWinLeaderboardPointsBonus only on a win. In GetStyleExp, any result other than a win, draws included, still gets LooseStyleExp.

One edge case needs care. The switch that sets _viewModel.GameResult has a Player2Lose case, mapped to 2, and there is no new name for it in this change. If that member no longer exists in the enum, it is still a compile error. If it does exist, its meaning is unclear next to GameResultLoose, so I need to look at the enum before leaving it. Any code outside the four cases still leaves the previous GameResult in place, and I do not change that. The first branch for WinOrLose also keeps its fall-through to the draw case for anything that is neither win nor lose.

Other callers of these enums need the same treatment. The mediator, the other result screen and the campaign tier code are being updated alongside this, but any remaining reference to an old name elsewhere in the project will surface as a build error and should be swept in the same pass.

A test should check each outcome. For win, lose and draw it should assert WinOrLose, the material index and GameResult. It should confirm a tower level sets IsTowerReward and applies the leaderboard bonus only on a win. It should pin the truncating coin formula with fractional coefficients. Lastly, it should check that restart is offered only after a non-win when the level allows it.